Exported point lines depend on the user's regional settings. On machines whose culture uses a comma as the decimal separator, the x, y and z values (and the colour values) come out in that format. A reader that expects dots, or that splits on spaces, then misparses the file. The output should read the same on every machine.

Each point line is built from channels_[x], channels_[y] and channels_[z].data[i], plus colors[i] when a colour array is present. The code joins these with single spaces and calls the parameterless ToString(), which formats with the current thread culture. Under cultures like German or French, a fractional value prints as "1,5" instead of "1.5". That makes the file depend on the locale, and it can break any parser that assumes the invariant format. The fix is to pass CultureInfo.InvariantCulture on every numeric conversion, which means a using for System.Globalization.

I also need colors[i] to go through ToString(CultureInfo.InvariantCulture), not plain string concatenation, because concatenation still uses the current culture. That overload only compiles if the element type is numeric or IFormattable, so I should check the type. Setting the thread culture around the export would also work, but it is a wider side effect than fixing the calls themselves. A test should run the export under a comma-decimal culture such as de-DE with fractional coordinates and colours, then assert that the lines use dots and stay space-separated, both with and without colours.